In OnlineStatus, the field `theTime` gives no hint of what it stores, so the 60-second server-check throttle is hard to follow. The field should be renamed to say that it records when the last server check started. Behaviour must not change.

At present `theTime` is set to `Time.time` when a server check begins, and then each frame it is subtracted from `Time.time` to get `elapsed`. With `gameStart`, that value decides whether another check runs; the comment says checks come only every 60 seconds. One other place sets it to zero so that a check starts on the next frame, since `elapsed` then equals `Time.time`. The name hides all of this, and a reader has to trace every use to work it out. Renaming it to `lastCheckTime` makes the subtraction and the reset read plainly.

This is a pure rename. It touches the declaration and the three uses: the elapsed calculation, the reset to zero, and the assignment in the check routine. The field is private by default, so no other class should reference it. I still want to search the project for `theTime`, including any scene or reflection use, to confirm that. Serialization does not matter here because Unity does not serialize private fields unless they are marked. No new test is needed beyond checking that the once-per-minute check and the first-frame check behave as before.